The devices page code-behind is hard to read because it spells out full namespaces inline: the navigation event argument type and the device summary model in both the remove handler and the selection handler. I want it tidied to match the rest of the desktop views, with no change in behaviour. Loading, removal and enabling of the remove button must work exactly as before.

Right now DevicesPage refers to Microsoft.UI.Xaml.Navigation.NavigationEventArgs in the OnNavigatedTo override, and to JalbeRel.Application.Models.DeviceSummary twice: once in the as cast passed to ViewModel.RemoveAsync, and once in the type check that sets RemoveSelectedButton.IsEnabled. Nothing is broken. The long names just clutter short handlers. I'll add using directives for JalbeRel.Application.Models and Microsoft.UI.Xaml.Navigation and use the short names, rather than a type alias, because each namespace is imported cleanly once. The same tidy-up is going through the view models, where Brush fields lose their namespace prefix, and through the subscription page.

The main risk is ambiguity. Importing JalbeRel.Application.Models brings in only the models namespace, not JalbeRel.Application itself. Still, any bare Application reference in this file, such as one reaching the app's service provider, probably needs a check that it still resolves to the XAML type. SubscriptionPage keeps Microsoft.UI.Xaml.Application.Current fully written, likely for this reason. I also need to confirm that no other imported namespace declares a DeviceSummary or NavigationEventArgs. Behaviour is unchanged: the as cast still passes null when nothing is selected, and the is check still disables the button. The test here is simply that the project builds and these handlers behave as before.